The interop class for this control lists the managed event interfaces for the workflow bar, the workflow creator, importer and modifier, the document and scanner creators, the document, application and machine closers, the resource provider and the UI helper callback. It does not provide the add and remove members those interfaces require. As a result, the class cannot be used as declared, and client code cannot attach or detach handlers for any of these events. Every listed event, in both its underscore-prefixed and plain form, should be subscribable and unsubscribable from managed code. A stale comment about which dictionary delegates exist should also be corrected.

The class currently ends with its ordinary InternalCall methods, the last being ResourceSelectionChanged. Its declaration lists the _Event interfaces, and each of those requires an add_ and remove_ method per event. None of those members exist on the class. A class that claims an interface without supplying every member will probably fail to load. Even if it loaded, there would be nothing for the runtime to route to the event provider that each interface's ComEventInterface attribute names. So the real gap is a set of missing member implementations, not wrong behaviour in existing code.

The fix is to declare each required member as a public virtual extern method marked MethodImplOptions.InternalCall, as the class's other members already are. I will not write bodies. The runtime dispatches these members through the provider named on the interface. Before writing them, I need to check the exact interface list on the class declaration so I add neither too few nor too many members.

The code suggests two approaches. One is the C# event syntax with a method-targeted MethodImpl attribute. The other is plain add_/remove_ methods. I am choosing methods because most of these interfaces come in pairs, _IWorkflowBarEvents and IWorkflowBarEvents for example, with identical event names such as AdviseSize, AddingCommand, CommandSelected and StartingWorkflow but different delegate types. C# will not allow two events with the same name on one class. Method overloads that differ only by delegate parameter type are fine, so methods give one consistent form across the whole class. Where only one variant exists, an event declaration would also work. The dictionary view class in the project appears to use that mixture, but here the methods keep everything uniform.

The edge cases are mostly about coverage.
- The resource provider pair has four events each: GetResources, ResourceCreated, ResourceChanged and ResourceSelectionChanged.
- The workflow bar pair also has four events each.
- The creator, importer, modifier and closer interfaces have one event each.
- ICmnVisualUIHelperCallback contributes SetMessageString, SetHelp, SetToolTip, EnterModal and LeaveModal, and only in the non-underscore form.

I have to match each delegate type exactly to the one its interface member uses. A near miss, such as the underscore delegate in the plain interface's slot, would leave an interface member unimplemented. The names ResourceSelectionChanged and ResourceCreated already exist on the class as ordinary methods. The new members are distinguished by the add_/remove_ prefix, so they do not clash.

The dictionary view interface further down has a summary on its DispId(222) member. That summary says DictionaryChanged and AddDictionary have no delegate declared at all. That is no longer accurate, because their delegates are expected to live in EventHandlers.cs. I will reword it to say that only the Changing notification's delegate is declared beside the interface and that the others are in EventHandlers.cs. Those delegate types, and the _Event interfaces themselves, need to exist elsewhere in the project. Other coclasses that list _Event interfaces probably need the same treatment, so I will look at each of them.

A test should load this class via reflection and call GetInterfaceMap for every _Event interface it implements. It should assert that each interface method maps to a public method on the class with a matching delegate parameter type. That pins down both the member count and the underscore versus plain pairing. A second check, where a live instance of the control is available, should attach and then detach a handler for one event from each interface without an exception.